Clicking the help menu entry or the webserver label in the main window does nothing useful when the app runs under Mono on Linux or macOS. Those links should open in the desktop's default browser on every platform, the same way they already do on Windows.

Today both handlers pass a URL straight to System.Diagnostics.Process.Start. HilfeToolStripMenuItem_Click passes SplashScreen1.LinkLabel1.Text, and lbl_Webserver_Click passes WebserverAccessUrl when it is non-empty. On Windows the shell resolves a URL to the default browser. Under Mono that resolution probably isn't dependable, so the click fails or silently does nothing. The project already has an OpenShellfile helper, which presumably picks the right launcher per platform, so I'll call OpenShellfile(url, True) here rather than add an OS check at each call site. I assume the True flag marks the argument as a URL or selects shell handling; I should confirm that before relying on it.

The same pattern shows up elsewhere, so I'm changing it in the splash screen's LinkLabel1, in the webserver form's lbl_Link, and in the Gantt form. Mono's WebBrowser has no engine, so that form hands the page to the desktop browser and closes itself. The empty-URL guard on lbl_Webserver stays as it is. A test should check that these clicks reach OpenShellfile with the exact URL, and that nothing is launched when WebserverAccessUrl is empty.